Issue 37: when a user types a single digit such as "5" over the 0 shown in a numeric box and then leaves it with Tab or by clicking OK, the typed value is not stored. This happens for the EdgePosition R colour width. The stored value should be the one the user typed.

The EdgePosition form probably reads the width through the NumericUpDown's Value, or through a handler tied to it. Under Mono the edit text may not be parsed into Value before focus moves, so colorDevR keeps the old 0. I still need to check where the form commits numGR and why that path misses a typed value. The flow form's move dialog (nudMoveX with btnOK) looks like the same problem.

To pin this down I want a test that reaches the box the way a user does. The test gives the inner TextBox focus and new text, then posts a real WM_KEYDOWN Tab through the message queue. Calling Validate or setting Value directly would skip the focus and key path where the bug probably lives. The test selects tcNormal's second page, checks chkSpec, types "5" into numGR, posts Tab, and asserts colorDevR for ProcItemForm.Initialize.unitNo is 5.0, with the WithRegion preparation.